The scope's log-start code still selects the trigger direction with KsLogTriggerType.RISING and FALLING. The KINGSTAR types callers use now name those members logAboveLimit and logBelowLimit, so this code no longer builds. It should compile against the current names and keep the same rising/falling trigger behaviour.

When the scope starts a log, the request it builds sets TriggerType from IsRisingTriggerSelected. It picks KsLogTriggerType.RISING when the rising option is selected and FALLING otherwise. Callers now get the KINGSTAR types from the RennoLix.KINGSTAR.Base namespace, and other files use KsLogTriggerType.logAboveLimit and logBelowLimit in the same roles. Elsewhere, Rise and Rising become logAboveLimit, and Fall becomes logBelowLimit. So RISING and FALLING probably no longer exist, and this line fails to compile. The fix is a rename only: rising maps to logAboveLimit and falling to logBelowLimit.

I won't add an alias or a conversion layer for the old names. Every other caller is moving straight to the new member names, so this one should too. The rest of the request stays as it is: Channels, TriggerChannel, TriggerValue, ClearChartBeforeLog, LogDurationSeconds and CycleTimeMicrosecond. A test should check that selecting rising sends logAboveLimit and selecting falling sends logBelowLimit. Any other scope code that still uses RISING or FALLING still needs a look.